The helper that reads the TransactionGuidList config section and the code that uses its result are spelled "Guild" instead of "Guid" in a method name and local variables. It is also named plainly `guid` where it holds a collection. This misleads anyone reading or searching the export code. Please correct the naming so it says what it holds, with no change in behavior.

Today the export path calls GetAllTransactionGuilds, stores the array in a local named `guid`, and passes it to GetTransaction along with the plan list. Inside that helper the NameValueCollection from ConfigurationManager.GetSection("TransactionGuidList") sits in a variable called transactionGuildList. The logic is fine. It returns an empty list when the section is missing, and otherwise it returns the first value under each key. The only problem is the naming. "Guild" is a misspelling of "Guid", and a singular `guid` hiding an array invites mistakes when someone later treats it as one value.

I rename the method to GetAllTransactionGuids, the local in the helper to transactionGuidList, and the caller's variable to guidList. The method is private, so renaming it in place is enough. Keeping an old alias would only leave the typo around. I should still search the project for any other reference to the old name, such as reflection or a partial class. There is no reason to touch the config section name, because it is already spelled correctly. The filtering rules, the null check and the FirstOrDefault selection stay exactly as they are. A test, if one is written, should only confirm that behavior is unchanged: an absent section yields no exported transactions, and listed GUIDs are still matched.